The test harness can open menu files and read one level of child names, but it cannot click a node to select it, compare a whole loaded tree with its item kinds, or get past a confirmation box. So opening, reordering, dropping and deleting menu items go untested, and bugs in those edits slip through.

Today the harness has `Node` to walk a path and `Texts` to list one level of children. That is too shallow to check that a file such as demo.mnu loads with every item under the right parent and with the right `type`. I want a recursive text dump: one line per node with its `Text` and `type`, indented two spaces per depth. A single string equality then pins the whole structure and gives a readable diff when it fails. Selecting through `viewer.Tree.SelectedNode` should raise the same selection events a click does, probably. Tests that select a node and then move it should expose the move up/down code reading `node.Index` after `node.Remove()`, which needs fixing too.

Edits that ask for confirmation block the test thread inside a modal loop. A WinForms `Timer` still ticks inside that loop. On each tick I look for a modal form in `Application.OpenForms`, dispose the timer, and set its `DialogResult`, so only one box is answered. I still need to check whether the program's boxes are real `Form`s, because a native message box may not appear in `OpenForms`. If no box ever shows, the timer keeps polling.